The profile test for changing the password and account name covers only a too-short password and an empty name. It does not cover renaming an account to a name another account already holds. That case should be refused with the "account name already taken" message. After the user dismisses the tip and tries again with a free name, the rename should succeed. The next login should then use the new name and password. Without this coverage, a regression that lets two accounts share a name would go unnoticed.

Today ChangePasswordAndAccountNameThenLogInWithThem drives the player info screen through a scripted run. It tries a five-character password, which is refused, and then "secret99". It then submits an empty account name, which leaves UIFrmEditUser open, and then a name built from the data directory. It checks the screens in order, and at the end it checks that the stored account has the MD5 of "secret99" and the lower-cased new name. Nothing exercises the duplicate-name path, though the server presumably rejects a name that is already in use. I want that refusal pinned by the test.

To have a taken name, I create a second account on the server before the run. I do that under fixture.Server.Lock, the same way the fixture is presumably guarded elsewhere. I give it a name made from "t" plus the data directory's file name, lower-cased, so it is unique per run and cannot clash with the "u"-prefixed name the test sets later. In the script, after the empty-name attempt, I set txtUname to that taken name, confirm, and take a screen. That screen should show "lbMsg = account name already taken". I dismiss the UIFrmGirlTips tip, reopen the edit dialog through sm_btn4_click, and continue with the valid name.

This adds one "show", so the final screen moves from index 4 to 5. The old assertion that UIFrmEditUser is gone now applies to screens[5]. I also assert that UIFrmGirlTips is absent there, to prove the tip was really dismissed and not left covering the result. The final name and password-hash assertions stay as they are, which also confirms that the refused rename did not stick. The comment listing Jobs 11 and 12 should mention the taken-name refusal too.